Supported frequencies are tracked as bare magic numbers: 1356 stands for HF and 868 for UHF. The mask and identifier controls switch on those same literals. We want these places to use the library's own interface-type values, so that a typo or a new band cannot quietly fall through.

Right now, while parsing the capability list, this file tests each byte. If bit 0x02 is set it adds 1356 to SupportedFrequencies, and if bit 0x04 is set it adds 868. Consumers elsewhere switch on those integers, picking Mask_3000 for 1356 and Mask_v4 for 868, and choosing the identifier label the same way. Nothing ties the numbers to the reader library's notion of HF and UHF. A mismatched literal would just hit no case.

I'll use ReaderConnectionSettings.InterfaceTypeEnum.HF and UHF from microsensys.DevTools.Communication, which needs a new using. A local enum would only duplicate what the library already defines. The element type of SupportedFrequencies and the _frequency fields in the mask and identifier controls probably need to become that enum too. I still need to check every other reader of SupportedFrequencies. A test should confirm that bit 0x02 yields HF, bit 0x04 yields UHF, and both bits set yield both.